The Waler class is split across many partial files, and several of them declare the same class-level constants (FixityFree, PinNone, ConnectionNone, ConnectionOffset and related codes). The project should build without duplicate-member errors, and waler analysis and drawing should behave exactly as before.

Each partial file of Waler, including this drawing file with DrawMomentJoints, declares its own copies of FixityFree, PinNone and ConnectionNone, all equal to 0. Several files also declare ConnectionOffset as -4. Because partial classes merge into one type, VB treats these copies as conflicting duplicate members. Renaming them per file would keep the clutter and hide the fact that they are one shared set of codes. So I am deleting the copies instead. ConnectionOffset stays only in the FEM_SolutionFreeEnds file. The shears drawing file keeps only FixPointAboveWaler and BackwardDirection, and loses the extra fixity, pin and connection codes and DefaultScale.

Before finishing, I need to check whether FixityFree, PinNone, ConnectionNone, FixityPinned, FixityFixed, SupportPinned, AnalysisFull, UnitStep, CheckShear, ConnectionFull and DefaultScale are still referenced anywhere. If any are, exactly one declaration has to remain in the class. In one file, a summary comment explaining that the codes reuse the values 0, 1 and 2 will be left sitting above IntegrateTrapezoidLeft, so it needs a look too. Every duplicate held the same literal value, so results should not change. The check is a clean build, with analysis and drawing output the same as before.